The sample record looks up its stored row by ID twice, in SetPageKey and in Save, and the two loops handle it differently. Loading stops at the first match and reports a missing ID; saving copies into every match and silently does nothing when the ID is missing. Loading and saving should agree on which stored record they mean.

Right now SetPageKey walks Rows(context), copies from the first row whose ID matches, and throws "Data … tidak ditemukan." if none does. Save walks the same list and copies this into every matching row, with no check at all. I want a single private helper that returns the first stored row with our ID, or null. SetPageKey uses it and keeps its exact exception. Save calls CopyFrom on the helper's result. This also means Save updates only the first match rather than all of them. IDs are probably unique per level, so that should not change anything in practice. Save now assumes the row exists: a missing ID fails there with a null reference instead of passing silently. I accept that for now.

The grid code has the same duplication. Its command handler and its update handler both set the data keys from the grid row and then call SetPageKey, so I'm pulling that pair into one private method. A test should pin down that SetPageKey still throws its message for an unknown ID, and that Save after load updates the stored row.